Two tests in the shop heart/boost test class each build their own "waiting customer" by hand. The setup is nine lines long and the same in both: a customer under the game background, an order banner with an image and an order countdown, the customer activated, marked as having ordered, and given a remaining wait time. Any change to how a waiting customer is put together has to be made twice, and the two copies can drift apart. The setup should live in one place, and each test should still be able to choose the starting time left.

In the cupcake test and the boost-time test, the same sequence runs after the item count reaches "1". It makes a PlayerController named "Customer" and parents it to game.Background. It gives the customer an _OrderBanner child holding an Image and a wired CountTimeOrder, wires the controller, activates it, sets isOrder to true and sets _timeLeft to 28f. The only thing the tests do differently afterwards is which item they click and what they assert. The cupcake test expects _timeLeft to drop to 0f, and the boost test expects 24f with usedBoostTime set.

The ShopKit static class already holds shared test helpers, such as the one that counts Canvas children by name, so a factory there fits the existing pattern better than a base class or a local function in each test. It will take the GameManage instance, because the parent is game.Background, and the time left as a float, because that is the one value a future test might reasonably vary. Both call sites pass 28f. The helper has to keep the same order of steps. Wiring happens before SetActive(true), and isOrder and _timeLeft are set after activation. I'm not sure whether activation or wiring triggers Awake or OnEnable logic that would reset those fields. If it does, setting them earlier would change behaviour. Preserving the order avoids that question.

No production code changes, and no other file needs edits. The assertions stay exactly as they are: 0f for the cupcake test, and 24f plus usedBoostTime for the boost test. So the existing assertions check that the extraction is behaviour-preserving, and both tests should pass unchanged. A short doc comment on the helper will say what state the customer is in, so later tests can reuse it without reading its body.